After a protocol-frame (byte) send on the Ralnovex serial port, any later regex-based send or wait never matches its regex. Even when the device replies with the expected text, callers hit their timeouts. Regex sends and waits should match correctly no matter which kind of send came before.

The port keeps its matching state in fields. `_rgx` is the current regex, `_endflag` is the end flag, and `_pattern` is the response pattern that the receive handler probably checks to decide how to complete `_evtWaitForCmdFinish`. Sending a protocol frame sets `_pattern` to something other than `ResponsePattern.Regular`, and nothing resets it. So the regex `Send` and `WaitSerialPortEvent` only set `_rgx`, while the handler stays in frame mode and never signals on a text match. The end-flag send also leaves any stale `_rgx` in place.

I'll make each send or wait entry point set all of the state it relies on. The regex send and `WaitSerialPortEvent` set `_pattern = ResponsePattern.Regular`. The end-flag send does the same and also clears `_rgx` to null. I prefer this to resetting `_pattern` only at the end of the frame path, because that would miss timeouts and exceptions. I still need to check that the handler treats a null `_rgx` as "use the end flag".

The test should run a frame send, then a regex send, then another frame send, then a `WaitSerialPortEvent` on a second thread while "info" is written. It should assert that the wait returns true.